Sending through the message service always reports success, even when a receiver's queue can't be reached. Callers such as the client send methods get true back whatever happens, so a failed delivery goes unnoticed. A broadcast can also break if a user registers or unregisters while it is running. Sends should report failure honestly, and broadcasts should hold up while membership changes.

Today `Issue` loops over `mo.ReceiverList`, calls `_send` for each role, throws the results away and returns true. Inside `_send`, the queue branch builds a `MessageQueue` that is never disposed, and its bare `catch { }` swallows every send error, so nothing reaches the caller. I'll make `Issue` AND the `_send` results together and return that. The catch will return false, and the queue will go in a `using` block. I'm not short-circuiting on the first failure, because the other receivers should still get the message. The client methods (`Send`, `SendData`, `SendResult`, and so on) then need to pass `Issue`'s value through and return false from their own catch blocks.

For broadcast, `GetAll` holds the lock but hands back `register.DicR` itself, and `Broadcast` enumerates the live dictionary directly. A registration during the loop, for example a listener that creates a new `MessageClient`, would then break the enumeration. Locking around the whole broadcast would hold the lock across network sends, so I'll have `GetAll` return a copy and have `Broadcast` iterate that instead. The `Count` check still reads `DicR` without the lock, which is harmless. A test should have the server listener create a client during the broadcast and assert that `Brocast` returns true and that both existing members receive the message.